A world created from a text (named) seed produces a different island once the game runs on a different .NET runtime than the one it was made on. The same seed name should always yield the same seed value, so saved games, reloaded worlds and shared seeds regenerate identically. Values from existing named seeds must stay the same.

Right now, when NamedSeed does not parse as a long and the seed string is non-empty, SeedValue comes from seed.GetHashCode(). That hash is not stable. It depends on the runtime: Mono uses Marvin with a fixed seed, and other runtimes randomize or use a different algorithm. So a named seed only gives the same world by accident of the host. Numeric seeds and the random fallback through GameContext.RandomSource are fine. Only the text path is affected.

I can't just pick a nicer stable hash such as FNV, because existing worlds were created with Mono's value and would silently change. Instead I'll compute Mono's Marvin result myself in a small static helper. It starts from the fixed p0/p1 state and consumes UTF-16 chars in pairs, each pair packed low and high into 32 bits. An odd trailing char is padded with 0x80 in its high part, and an even length appends 0x80. Then it runs two final mix rounds and returns p0 ^ p1 as an int. The odd/even tail and the empty-after-loop case are where mistakes would hide. Unchecked uint arithmetic wrapping must hold too. A test should pin several known strings (empty-length tail, one char, odd, even, non-ASCII) to the values Mono's GetHashCode returns, so the result matches on every runtime.